Server, shared and local data slots are addressed with bare integers such as 0, 1, 2, 5 and 6 throughout the activities and core code. It is easy to pick the wrong slot and hard to see what each number means. Every slot should be referred to by a meaningful name, and behaviour must not change.

In this presentation item, the server activity data is fetched with ActivitiesModel.GetOrInitServer<UniversalServerActivityData>(_activityId, 0). The 0 is the universal slot. The same 0 is used by the base activity when it requests data from the server and by the presentation subview. Settings use 1 and the scoreboard uses 2. On the shared side the activities list is 5, event settings 1 and sanctions 6. Local game settings are also 1. Because of this the same integer means different things in different models, and only comments explain which slot is meant. I am putting these ids into one shared constants class in the core project, which every assembly already references, so I am not scattering per-module enums. A role id, 10 for "wants to ask", gets the same treatment.

Each constant must keep its current integer value. Otherwise stored or requested data would go to a different slot, so a test should check each named id against the old literal. In this file I only need the using directive and the swap from 0 to the universal id. The start-id check and the reset logic stay as they are. Other call sites still need a search for leftover literals.